Every data-access update method repeats the same boilerplate. It runs the statement, catches MySqlException, copies the message into saiMensagem, and sets a "not found" message when no rows are affected. For tbCCOutDocumentos this is noisy and ties the class directly to the MySQL driver. I want the method to stay as it is to its callers and keep its messages. It should rely on the shared database layer for error handling, so the DAL no longer references MySql.Data.

Right now AlteraRegisto sets saiMensagem to empty and calls BaseDados.Executa. If the affected row count is above zero it returns true. Otherwise it sets "O documento X não existe." and falls through to false. Any MySqlException has its message copied into saiMensagem, and the method returns false. The same try/catch shape appears in the other DAL classes, so I'm moving it into one shared BaseDados.Escreve helper. It takes the connection, the SQL, the parameters, an out message and the not-found text. I'd rather do that than keep catching per method, because that spreads the driver dependency everywhere.

The method becomes a single return of Escreve. The SQL and the not-found message stay the same, and the MySql.Data using is no longer needed. Escreve needs a look to confirm it treats zero affected rows as failure with the given text, and that it leaves saiMensagem empty on success. A test should cover three cases: an existing teCodigo returns true with an empty message, a missing one returns false with the exact message, and a database error surfaces its text.